AndroidInterface carries small bits of redundant code. getMessage builds a throwaway AndroidUnityData object only to overwrite it with the parsed JSON. InitA2DP copies botName into a local for no reason. This clutter is wanted gone, without any change in behaviour, to keep the bridge easy to read.

Right now getMessage creates a new AndroidUnityData and then at once reassigns message to the result of JsonUtility.FromJson. The first allocation is never used, so declaring and assigning in one statement does the same job with one less object. InitA2DP assigns botName to a local string s and passes s as the third argument to GetControlString(16, null, s, false). Meanwhile print already reads botName directly. Passing botName in the call keeps the argument the same value and removes the odd indentation that came with the stray local.

This is part of a wider cleanup of redundant casts, temporaries and magic numbers. Neither edit changes what is sent to ixtenorAndroidInterface or how callbacks are handled. A test should pin down that getMessage still parses the code and takes the same switch branch. It should also confirm that InitA2DP still sends control code 16 with the current botName.